In the job-loading code, the local that holds the workshop job's saved queue position is called `workshopJobJob`. The name hides that it is an index into the workshop's `JobQueue`. It should be renamed so the code reads clearly, with load behaviour left exactly as it is.

When a valid workshop ID is read, the code reads an Int32 and looks up the `Workshop` through the EntityManager. The comment says that value is the job's position in the workshop's queue, saved via IndexOf. It is used only when it is above -1 and below `w.JobQueue.Count`, and then `mWorkShopJob` is taken from that slot. Otherwise the else branch runs. The name `workshopJobJob` hides all of this. It reads like a job object, not a position, which makes the bounds check look odd. I am renaming it to `workshopJobIndex`.

This is a rename only. The read order, the -1 and Count bounds, and the else branch all stay the same, so the save format is untouched. The same clean-up is being done on other files' loop and temporary variables. There is no new behaviour to test. Still worth checking: a save whose job has left the queue still takes the else path, and an in-range index still restores the right job.